In the text view, the mouse wheel scrolls the wrong way: turning it down moves the text up. It can also push the scroll position beyond the scrollbar's range. The wheel should scroll in the usual direction and stop cleanly at the top and bottom of the document.

Right now OnMouseWheel adds e.Delta straight onto vScrollBar.Value. Delta is negative when the wheel turns down, usually 120 per notch, so a downward turn lowers Value and the view moves up. That is the inverted scrolling. The sum is also never clamped. Near either end it can fall below Minimum or go past the bar's highest usable position. Setting a value outside the range probably throws, and at best it lets the view run past the document.

I'll subtract the delta and clamp the result between Minimum and the largest value a user could reach by dragging. That largest value is Maximum − LargeChange + 1, not Maximum. I use Math.Max with Minimum on it so a short document, where LargeChange exceeds the range, still gives a valid bound. I keep pixel units and skip SmallChange so the existing scroll model stays intact. Assigning Value still fires ValueChanged, which presumably keeps the paired comparison views in sync. A test should check that one notch down increases Value, and that repeated turns stop exactly at Minimum and at the computed maximum without an exception.